The kitchen window project no longer builds against the reorganized shared layer. `Datas` and `Recom` are now classes rather than namespaces, and `UpdateDishesState` no longer returns a bool. The dish-state command file must compile again and behave as it does today.

This command imports `Kitchen.ServiceView.DishesGrouping.Recom` and `Kitchen.View.UI.Datas` as namespaces. The new test uses `new Recom()` and `Recom.CountType`, so `Recom` is now a class. `Datas` probably became a class too, holding `UIDate` and the other UI-data types as nested members. A plain using of a type name is an error. Switching to `using static` brings the nested types back into scope, so references like `UIDate.PutDishesData` and `UIDate.SysuiData` compile unchanged. I could fully qualify every `UIDate` reference instead, but that touches far more lines. The other window files are moving to `using static Kitchen.View.UI.Datas` as well.

`UpdateDishesState` now returns an int, possibly an affected-row count, so the local `b` must become an int. The result is still not checked. After the update the code re-reads the cooking count and refreshes the main page either way. Checking that result is a separate concern, so I leave it out of this build fix.

Other files in the project probably need the same import switch, and the Softcol imports are being dropped. The build is the main check. The Recom grouping test should pin down three things: grouping by dish, spec and remarks; leaving out passed dishes; and the overdue time and counts.